The friend controller's error-dialog calls are hard to read. Each one passes its "no callback" argument as `(Func<System.Collections.IEnumerator>)null`. That is a long cast repeated six times, and it half-qualifies the types: `Func` is unqualified while `IEnumerator` is fully qualified. This makes the file noisy and ties it to a namespace import it may not otherwise need. I'd like these calls written plainly, so they read like the rest of the dialog usage. Every dialog should still show the same text and button and behave exactly as it does now.

Every error path in this controller shows a confirm dialog through `SySingleton<App.Util.ConfirmDialogManager>.Instance.ShowDialog`. Each call passes a message, a button label ("OK" or "Close"), a null callback, `true` and `false`. Five of the six calls fire the dialog through `CoroutineWrapper.BeginCoroutine` without waiting for it, and four of those then `yield break` before the friend list refresh. The sixth, the `FriendCanNotRequestMessage` path, yields on the dialog before breaking. In all six the third argument is written as `(Func<System.Collections.IEnumerator>)null`.

That cast adds nothing at runtime, because the value is null either way. It only matters to the compiler, for two reasons. First, it names `Func` without a namespace, so it leans on a `using System;` being present in this file. I still need to check that this import exists and whether anything else here depends on it. Second, a typed null can be there to pick between overloads. So before I drop the cast, I have to look at `ConfirmDialogManager.ShowDialog`. If it has more than one overload taking a string, a string, some reference type and two bools, a bare `null` becomes ambiguous and the build breaks. If there is a single matching signature, the bare `null` binds to the same parameter and the call means exactly the same thing.

Assuming the overload check comes back clean, I'll replace each cast with plain `null` in all six places. The other choice the code suggests is to keep the type visible, either with a named argument or with a local `Func<IEnumerator>` variable set to null. A named argument needs the parameter's real name, and it would stand out against the positional style every other argument here uses. A shared local would put a variable into each coroutine just to spell "nothing". Plain `null` matches how the final `BeginCoroutine` argument is already passed in these same lines, so the calls become consistent with themselves.

I'll leave everything else in these methods alone. Only the third argument changes, and I'll keep the two `BeginCoroutine` patterns as they are: the fire-and-forget ones stay fire-and-forget, and the awaited one stays awaited. The same goes for the message choices and the status assignments that follow. The request path passes `Localization.Get("FriendReqeuestedMessage")` while the other paths pass either the raw error text or the key "FriendCanNotRequestMessage". Whether `ShowDialog` localizes its first argument is a question for the dialog manager, and I don't want to fold it into a cleanup that should be provably behaviour-neutral.

If the file has no other use of `System`, the `using` may become unused once the casts are gone. It is worth a look, but removing it is optional and doesn't affect correctness. No other callers need updating, because the dialog manager's signature stays as it is.

For verification, the main check is that the project compiles with no ambiguity error on any of the six calls. Beyond that, a test around these coroutines should confirm three things. On every path except the request path, when `FriendManager.GetFriendRequestError` returns non-empty text, a dialog is started with that text and the right button label, the callback is null, and the coroutine ends without calling `Global.UpdateFriendList`. When the profile's `friendStatus` is not `none`, the "Close" dialog is awaited before the coroutine exits. When the error text is empty, the list refresh still runs. Those expectations hold before and after, which is the point of the change.